When an alignment has a single design speed set at its start, the check finds no speed for the later elements and reports them at 0 km/h instead of the 80 km/h in force. A design speed should apply from its station until the next one, so every element gets checked at the right speed.

The old DesignSpeeds path in the max-speed calculation for a station range only counts speeds whose Station lies between startStation and endStation. That is wrong because a design speed holds from its station onward. If an element starts after the last speed station, no speed station falls inside its range. calcolaVelMax then stays at its initial value, probably zero, and the report shows "0Km/h)". The new-profile branch (m_ProfiloVel) is a separate path and I'm not touching it.

The fix is to treat entry i as covering the span from its station up to the next entry's station. It counts when its station is at or before endStation and either it is the last entry or the next station lies beyond startStation. Taking the maximum over those covers both the speed in force at the start and any changes inside the range. This relies on DesignSpeeds being ordered by station, which I assume is the case.

A test should build the usual tangent–arc–tangent alignment with one speed at the start only. Running it at 80 should give the 90 m tangent-length OK message for both tangents, with no 0 km/h text anywhere in the report. The test helper needs an option that adds only the first speed.